Input validation crashes when a batch contains inputs whose controller UID matches no controller known at this site. This happens when inputs from another site are sent. Instead of throwing, validation should pass over these foreign inputs and keep processing the rest of the batch. One bad entry should not abort the whole update.

Right now, CheckInputNumber looks up each input's controller with controllerRepo.Query(...).First(). The comment there already says it throws when no controller has the UID. The later state check does the same thing with controllers.First(p => p.UID == input.ControllerUID). It relies on the list holding the controller of every non-Normal input, which CheckInputNumber is expected to fill. An input from another site breaks both assumptions, so the first lookup throws and the whole batch fails. I'll switch both to FirstOrDefault and handle null explicitly. I prefer that to wrapping the loop in a try/catch, because a catch would also hide real errors.

In CheckInputNumber, an unknown controller means the input is skipped with continue. It gets no max-input check, and nothing needs to reach GetDefaultDataForController, which would probably fail on null anyway. In the state check, a missing controller means the input is added to validInputs unchecked and the loop moves on. That keeps the two stages consistent, since the first stage now lets such inputs through. I should still check whether dropping these inputs from validInputs would be the better behaviour. A test should send a mixed batch of known and unknown controller UIDs, including a non-Normal state on the unknown one. It should assert that nothing throws, that the unknown input stays in validInputs, and that the known inputs are still validated as before.